Every test class repeats its own way of logging in as a guest, opening a game's lobby and pressing its play button, and the copies have drifted apart: some skip waiting for buttons before clicking. Tests should reach a table one consistent, reliable way.

The signal-strength test in LoginTests builds its own HostSession, logs in, and types raw JSON clicks for "TEEN PATTI/buttonBG" and "PLAY NOW/buttonBG". It never waits for the TEEN PATTI button before clicking it. It also waits only for "PLAY NOW", with no trailing newline, where the other classes wait for the full line. The Teen Patti, Poker, Rummy and Across tests each carry a near-identical private AtTable, InLobby or ToTable. The Poker copy also clicks before the game's button is on screen. I'm putting one InLobby and one AtTable on HostSession. AtTable takes the script, the game's button, the play button and the text to wait for at the table, InLobby all but the last, and both always wait for both buttons as whole lines before clicking.

Each class keeps only a thin wrapper, or calls the helper directly. Rummy keeps its extra Screen(3) for the sorted cards. For the login test, the helper's wait result isn't returned, so I assert on s.Screen() after reaching "SignalStrengthIndicator". That should be the same table screen, probably. The test still has to show two things: no signalStrengthTooltip on arrival, and after "drop" the tooltip appearing within 40 in scene 5.